The splash window ignores the messages it is given. Whatever text callers pass to SetLoadingText or SetStatusText, the screen only ever shows the generic localized "loading" string, so users cannot see what startup is doing. Closing the splash through its own close routine also probably fails to get past the window's close guard. Both calls should show the caller's text and close the window.

Right now SetLoadingText and SetStatusText accept a text argument but never use it. They marshal to the UI thread with a parameterless System.Action bound to UpdateLoadingText or UpdateStatusText. Those methods take no argument and hard-code LocalizedStrings.GetLocalizedString("IDS_LOADING") into loadingText.Text. I'll give both private updaters a string parameter and dispatch a lambda that captures text. I could store the text in a field that the parameterless updaters read, but calls queued back to back would then share one field and a later value could overwrite an earlier one before it is shown. A per-call capture avoids that. Both updaters still write to the same loadingText block, so status and loading messages replace each other. A null text simply leaves the block empty.

CloseWindow calls this.Close() without setting canClose first. The closing handler probably cancels unless that flag is set, so I set canClose to true right before Close. The other path that calls Close further down still needs a look to confirm how it gets past the same guard. Tests should check that SetLoadingText("x") and SetStatusText("y", kind) put exactly that text into loadingText, and that CloseWindow really closes the window.